The refresh handler that looks up an iOS app by ID uses leftover Hungarian-style local names such as _str_AppID, _AppID and _ErrorMessage, which clash with the naming used elsewhere in these template controls. The locals should follow ordinary camelCase so the code reads consistently across the controls. The lookup itself and what the user sees should not change at all.

The handler trims TextBox_AppID.Text and returns early if it is empty. Otherwise it converts the text with MyConvert.ToLong, disables Button_Refresh and runs LibRelationFactory.GetIosApp(mKey, id) on a worker. On success it stores the id in mAppSourceID and calls Update_UI with result.body.iosApp. On failure it gets a message from APIFailureHelper.GetFailureMessage and shows it through InvokeHelper.Invoke only when the message is non-empty. Nothing is broken here. The trouble is the locals with underscore prefixes and type tags, which the sibling Android channel control is also dropping in favour of app and package. I'm renaming them to appIdText, appId and errorMessage, which tell the raw text apart from the parsed number better than the old _str_ prefix does.

This is a rename only. The field mAppSourceID and the control names come from outside the method and possibly XAML, so I leave them alone. The lambda captures errorMessage, so every use has to be renamed together, or it won't compile. No behaviour moves: an empty ID still leaves the button enabled, and an empty failure message is still dropped, with the button probably reset in the finally block. Any existing tests of this refresh path should keep passing without edits. A build is the real check that no old name is left behind.